The delegate quarantine endpoints (delete, resend to me, release, resend to owner) no longer build against the reworked quarantine serialization and action-processor API. The direction and processing-behaviour values they pass have been renamed, and several namespaces they import are gone. The controller must compile again and keep its behaviour. Lookups that covered both directions should still cover every direction. Release should still act on outgoing items only. Delete should use the same direction as the service default. Without this, the web client cannot be built or deployed.

The delegate controller reaches the user quarantine service and the action processor with values from the old vocabulary. Three endpoints fetch items with DirectionOption.Both: delete, resend to me and resend to owner. Release fetches and releases with DirectionOption.Forward. Delete removes the items with DirectionOption.None. Every action runs under ActionProcessors.ProcessingBehaviour.Strict. Across the code base these members have been renamed. RemotingActionProcessor now defaults its direction parameters to DirectionOption.Outbox instead of Outgoing. UserQuarantineService defaults DeleteItems to DirectionOption.Inbox instead of QUARANTINE, and it compares against Outbox rather than OUTBOX. This controller still uses the old spellings, so it fails to compile.

The fix is to map each old value onto its new counterpart without changing what the endpoints mean. Both becomes DirectionOption.All, because the comments say the items are looked up in both directions and the delete must reach whatever belongs to the delegating user. Forward becomes Outbox, in line with how the action processor's own defaults moved from Outgoing to Outbox. Release is meant to see only items in that direction and skip the rest. I keep Outbox for both the lookup and the ReleaseItems call, so the two stay consistent.

Delete is the case that needs more thought. It passes None today, and None is probably not a valid value any more. I could drop the argument and rely on the service default, or I could pick an explicit value. I pass DirectionOption.Inbox, which matches the new default of UserQuarantineService.DeleteItems, and stating it keeps the intent clear at the call site. One thing matters here: the service removes items from the admin database for all users only when the data collector is on and the direction is Outbox. None never met that condition, and Inbox does not either, so that side effect does not change for delegate deletes.

The processing behaviour is the least certain part. Strict is gone, and ProcessSync is probably its replacement: a synchronous run over only the resolved items, which is what the comments describe. I still want to confirm in the ActionProcessors enum that ProcessSync means the same thing and is not an asynchronous or queued mode. The serializing ActionResult no longer takes a queued list, which suggests the queued path was removed. I use ProcessSync for delete, both resends and release, so all four endpoints stay uniform.

The now-dangling usings come out: Tellavel.Util.Logging, MelvoRa.Gemini.TenantClasses, WebClient.Filters.Attributes and WebClient.Utilities. They are probably unused or no longer exist after the namespace consolidation, and the same cleanup is happening in neighbouring files. Logging still comes from Microsoft.Extensions.Logging. I will rebuild to check that nothing in this controller still resolves through the removed namespaces. The comment on the release endpoint still talks about Forward-direction items, and it should probably say outbox to match the code.

Tests should pin down the direction each endpoint passes. Delete, resend to me and resend to owner should query with All. Release should query and release with Outbox. Delete should remove with Inbox. Every action should carry ProcessSync. When no requested ID resolves, delete should still report every ID as failed with status 400, and the other endpoints should still return null. A release test should confirm that an ID belonging to the other direction is skipped rather than counted as found. A delete test should confirm that the admin database deletion is not triggered.